The terminal key search dialog shows no master keys for a terminal once the configuration has been opened from the database. In that case the terminal only refers to its key template, and the template's master keys are never found. The dialog should list the master keys of the referenced key template, as it does when the template's contents are reachable directly.

Right now the code collects the KeyTemplateRef nodes under the terminal through pathToMKeysRef. It then applies pathToMKeys to each ref node itself, as if the master keys sat beneath the reference. When the document is loaded from the database, the ref is only an anchor reference to a dictionary record, so nothing lies below it and the master key list comes out empty. The fix is to resolve each ref to the record it points to. I'll use XmlWithSchemaDocument.GetRecordAnchorRef(mkTempRef, true) and Application.Document.GetDictionaryRecord, then walk pathToMKeys from that record instead. If no record comes back I'll skip the ref rather than fail. I'll also update the comment on the path constants so it says the template record is the starting point.

A test should store a configuration in the database and reopen it from there. It should then select TerminalPreset 10000002, run the key search, and check that the master keys branch of the tree lists that template's key ("TMK - 3"). The test host will probably need a way to reopen from the database, and it should reset isDataBase when it is torn down.